Importing a harness spreadsheet crashes when a data row is missing its colour, CSA or material cell. Such rows should be skipped so the rest of the sheet still imports, rather than the whole import failing on a null reference.

Once a row passes the `found` check, the loop reads `harnessCode` defensively from column A with a null check. Colour, CSA and material get no such check: it calls `rowWS.GetCell(3).StringCellValue`, `NumericVal(rowWS.GetCell(2))` and `GetRealMat(rowWS.GetCell(4).StringCellValue)` directly. The comment claims columns D and E always exist on every data row. That isn't true for real sheets, because NPOI returns null for a cell that was never written. So a sparse row throws and aborts the import.

I'll skip the row with `continue` when column C, D or E is null, the same way the `found` check already skips rows. Defaulting to empty values would push a wire with no colour or material further down the import, so skipping is the safer choice. `NumericVal` may already handle null, but I'm checking C here anyway so the rule stays uniform. Column L is not covered by this check and still needs a look. A test should feed a sheet where one row lacks each of C, D or E, and confirm that row is dropped while its neighbours import.